This vocabulary form no longer builds against the reorganised Caldezo libraries. It still imports namespaces that have been retired, and short names such as `Environment` and `Utilites` no longer resolve to one unambiguous type. The call that reads a transform's name for word export also no longer binds cleanly. The form should compile again with no change in behaviour. Enter in the single-line box must still run Transform without inserting a line break, and word export must still read transform names as before.

The form still imports `Caldezo.Typedef` and `Caldezo.Integrator.Typedef.KernelInternal`. A neighbouring desktop source is dropping `Caldezo.Typedef` too, so these imports are probably dead or colliding, and I remove both. Once the library namespaces are reshuffled, the bare `Environment` in the MH debug string and in `m_TextBox1_KeyPress` probably collides with an `Environment` type in one of the imported Caldezo namespaces. Likewise, the unqualified `Utilites` calls elsewhere in the form could bind to more than one class.

For `Environment`, there are only a few uses, so I write `System.Environment` at each site, as the other files are doing, rather than adding an alias that hides which type is meant. `Utilites` is used unqualified in many places through the file, so rewriting every call is noisy. A single using alias pointing `Utilites` at `Caldezo.Management.Utilites` keeps those call sites untouched and pins them to the class they meant before. The one place that wants the integrator helper, the `ObtainComponent` call in the export path, is already fully qualified. There I cast `ic` to `IContainer`, matching how the new ZlTransforms CSV export calls the same helper, so the call binds as that code expects.

Behaviour must not move. The KeyPress handler still marks any character contained in the newline string as handled and then runs `m_btnTransform_Click`. The export still fills `TransformName` from the name attribute. A check should confirm that the project builds, that pressing Enter in the box triggers Transform and leaves the text single-line, and that exported words carry the same transform names as before. Other files that relied on the removed namespaces still need a look.